Component lookup and removal are moving away from `ComponentFactory` onto the object factory singleton. The attribute broadcast handler still removes other players' mounts through the old factory. That keeps the old entry point in use and blocks retiring it. Mount cleanup should go through the new factory instead.

When a broadcast attribute message changes another player's appearance, `GCBroadCastAttrHandler` checks `objOtherPlayerFirst.MountObj`. If the mount exists, it removes it so it is not left tied to the old model, then clears the field. It does this in two places: the model change and the hair change (`ShowHairId`). Both removals call `ComponentFactory.Inst.RemoveComponent`. Other code, such as the billboard height lookups in `GameManager`, is switching to `ObjFactory.Inst`. Leaving this handler on the old factory would split ownership of components across two registries, or break the build once `ComponentFactory` goes away.

The fix is a direct swap to `ObjFactory.Inst.RemoveComponent` at both call sites. The null check and the reset of `MountObj` stay as they are. I'm not adding a wrapper or keeping an alias, because that would only delay removing the old entry point. I still need to check that `ObjFactory.RemoveComponent` accepts the mount's type and has the same teardown semantics. A test should change a mounted player's model and hair and confirm that the mount object is destroyed and `MountObj` is null afterward.